In the numeric/masked text box, pressing Delete with no selection acts like Backspace and removes the character before the caret instead of the one after it. Also, when a numeric entry without a point already holds MaxLength-1 digits, typing over a selection is refused even though the selected text would be replaced. Both behaviours should match normal editing expectations.

In the key handler, the no-selection path only checks whether SelectionStart is greater than zero and then takes the text from the caret to the end. That branch probably serves both Backspace and Delete, so Delete removes the wrong character. I'll add a Delete-specific branch ahead of it. When the caret is before the end of the text, it removes the character at SelectionStart, appends a space to keep the padded width (probably matching what the Backspace path does), and restores the caret to where it was. For Numeric validation, I'll refuse to delete a '.' when any digit follows it, which mirrors the existing rule that refuses Backspace right after a point while digits remain. A caret at the end does nothing.

Separately, the input check refuses a character when the trimmed text is MaxLength-1 long and has no point. With a selection, the typed character replaces it, so the limit shouldn't apply. I'll require SelectionLength to be zero for that refusal. Tests should cover Delete mid-text, Delete at the end, Delete on a point with digits after it, and typing over a selection at MaxLength-1 digits.